In MathHelper, RotateVector and DistanceBetweenPointAndLineSegment use meaningless local names such as num1, num2, vector1, vector2, vector3 and num. The geometry is hard to follow, and any later fix or review has to work out again which value is the sine, which is the segment, and what the ratio means. The locals should have names that say what they hold. Results and public signatures must stay exactly as they are.

RotateVector computes the sine and cosine of radians into num1 and num2. It applies the standard 2D rotation and keeps x in a temporary, so vector.y is computed from the original vector.x. DistanceBetweenPointAndLineSegment takes the segment vector and the vector from the first endpoint to the point, and projects one onto the other with a dot product d. If d is at most zero, it returns the distance to the first endpoint. If d is at least the squared segment length, it returns the distance to the second endpoint. Otherwise it divides d by that squared length to get a parameter, builds the closest point on the segment, and returns the distance to it. The logic is fine; only the names hide it.

I'm renaming the locals only. In RotateVector they become sin and cos. In the other method they become segment, toPoint, segmentLengthSquared, t and closestPoint. The temporary x, the order of assignments, the <= comparisons and the early returns stay exactly as they are. I'm not switching to a library projection or restructuring anything, because that could change floating-point results or how the boundaries behave. A zero-length segment still returns the distance to lineEndPoint1, because d is then zero. Nothing outside these two methods needs to change, since the signatures are the same. A test should fix rotation results, including that y uses the pre-rotation x, and segment distances before, beyond and between the endpoints, plus a degenerate segment.